Resolving a projectile track's actual start and end times can crash when the track's sample list contains null entries at its first or last position. Replay should tolerate such tracks: use the known seen times or the nearest valid samples, and not throw on null samples.

Right now, whenever `track.samples` is non-empty, the resolver falls back to `track.samples[0].t` and `track.samples[track.samples.Count - 1].t` whenever `first_seen_t` or `last_seen_t` is negative, meaning unknown. If either end slot holds a null, that dereference throws. Checking only those two slots is not enough. I want the first and last non-null samples, so I scan the list once and record both. I keep the existing priority: known seen times win, and the samples are only a fallback.

The true branch should only be taken when it can produce a value. That means at least one non-null sample exists, or both seen times are known. If every sample is null and either seen time is unknown, I skip the branch, so whatever comes after it in the resolver handles the track. A case where one seen time is known, the other is not, and all samples are null must not dereference a null. A test should pin that down, along with null samples at either end and a list that is entirely null.